The host's text reader still reports labels that are hidden by being scaled to zero. Tappable items are already skipped when their scale is zero, but text on such objects still appears in the display output. The output should list only text that is actually visible, so that checks and readers don't act on hidden labels.

Right now `Display.Texts` keeps any active object whose enabled TMP_Text has alpha above zero, or whose tk2dTextMesh is enabled. It never looks at scale. `Tappables` already drops items whose `lossyScale.x` or `lossyScale.y` equals zero. That test is written inline there and isn't used anywhere else. So a panel collapsed by zero scale hides its buttons but still leaks its labels, probably into `Lines` as well if that builds on `Texts`. I'll pull the scale test into a small private helper that takes a Transform. Then both queries use it on the object's transform, and the two definitions of "hidden" can't drift apart.

Since `lossyScale` covers parent scaling, a zero-scaled ancestor hides its descendants too. Only exact zero counts as hidden, and a tiny nonzero scale still shows up. A test should put text under a parent scaled to zero on one axis and check that it's missing from `Texts`, while a sibling under normal scale still appears.